The shared stage, platform and distribution lists cannot describe everything we need. There is no internal test channel users can switch to from the update button, and no GitHub or Microsoft Store builds. The about view's names for stages and platforms (Release, Debug, Mac) also don't map onto the existing values. Extend the lists so all of these resolve correctly.

The stage enum currently has Beta and Production plus earlier members, including Dev. Unknown is pinned to -1 so that the default 0 means Uncompiled. The platform enum ends at MacOS, and the distribution enum ends at Steam. I append InternalBeta after Production, and GitHub and MicrosoftStore after Steam, rather than inserting them earlier. That keeps every existing member's numeric value, which matters if these values are stored or sent as integers. Unknown stays explicitly -1, so its value does not shift either.

For the about view's naming I add aliases: Release = Production, Debug = Dev, Mac = MacOS. The alternative is a separate mapping table, but that would drift from the enum. One catch is that aliased values share one number, so ToString may print either name. Anything that displays or compares by name needs a look. The update button, the about view and any switch over these enums probably need updating for the new channel and stores. Tests should check that existing integer values are unchanged, that the alias names parse to the same values as their targets, and that Unknown is still -1.